Stroke pens are built from the opaque type TxA2.zxA9 throughout the paint code. That name says nothing about what it is and sits in an unclear namespace. Pen construction should use a clearly named stroke pen type in a Strokes namespace, and every drawing call and graphics method signature should take that type. The aim is paint code that reads plainly.

In this paint routine, one branch draws a warning line with graphics.oCyy. Its pen uses WarningColor at width 2, and its line runs from just inside LChf() to just inside dCh9(). After that, the routine outlines with tCyd using MediumUiColor at width 1. Both calls build the pen as TxA2.zxA9. The graphics surface's oCyy, tCyd, JCyH, ICyx and hCyh overloads now take global::Strokes.StrokePen, so these constructions must be renamed to match, or the call sites will no longer resolve. I keep the same arguments, colour and width, so the pen should draw exactly what it drew before.

I don't add an alias or a wrapper around the old type, because that would keep two names alive for one concept. I write the name fully qualified with global::, as the Geometry.Vector2D references beside it already are. That avoids any clash with a Strokes name in the r7A namespace. Every other file that constructs or declares the pen needs the same rename, including the local pen variable in the tag chevron drawing. Compiling the project is the real check. A rendering test could also confirm that the colours and widths are unchanged.